When help is opened from the map menu, the help page never receives the server-provided help base. The profile's help_url should reach the page in the query string along with the usual support parameters, so the page content follows the server's configuration.

The help URL is built on the map here by starting from Help_FileURL and calling Network.GetSupportParamsV1330(vParams) to get supportParams. Only after that is "base" set in vParams from mNetworkProfile.help_url. A comment claims "base" only decides whether "?" is appended, but that is the bug. Because the support string is taken before the entry exists, the base value never lands in the query, even though vParams.Count becomes non-zero and a "?" is appended. The fix is to set "base" first and build supportParams afterwards. When help_url is null or empty, nothing is added, and the outcome still depends only on what the support-parameter call puts in.

The title's help button has the same ordering with prime_params, and the same misleading comment, so it needs the same fix. A test should open help from the menu and from the title, then check that the loaded URL contains base= with the escaped help_url.